A clusterer's result has to be wrapped as a collection of points of interest, and a null result should give an empty collection. That collection then has to be split into real points and cluster markers so each group can be drawn or listed on its own. Today callers must do both by hand.

PoiCollection is a bag of points of interest. It holds an mPois vector, a map descriptor and a pixel position. There is no convenient way to build one straight from a list such as the clusterer's output. There is also no way to separate clustered entries from ordinary ones, so each caller would loop over getPois() and check the type itself. I'm adding two constructors. The parameterless one keeps existing construction working. The other takes a VectorNS<Poi> and adopts it as mPois only when it is non-null. A null result therefore leaves whatever mPois already holds in place, probably an empty vector.

I'm also adding splitPoisAndClusters, which walks mPois. Entries whose getType() is MapObject.MetaType.POICLUSTER go to the clusters collection through addPoi, and everything else goes to pois. I'm doing it as a member method rather than a static helper so subclasses can override it, which is why it is virtual. The list is adopted, not copied, so the caller shares it. Tests should cover a null input, a mixed list where each entry lands in the right collection in order, and an empty list.